When an order's invoice number changes, the change log has to record the order's short comment together with the invoice numbers, app ID and order number. The comment is now read in a way that no longer fits how orders hold it. The log entry should always carry the order's current short comment, so auditors see why the invoice number was changed.

Before saving, the helper calls LogInvoiceNumberChange. It passes the current and database values of InvoiceNr, the ApAppId (or -1 when it is missing), the OrderNr, and the short comment. Every one of these is fetched by name through x_order.Fields with ApOrdersFieldIndex.X.ToString(). The comment comes from the Shortcomment entry and is cast with "as string". That cast quietly turns into null whenever the entry's value is not a string. If the Shortcomment entry in the field index changes or goes away in the other files, the lookup probably stops compiling or stops finding the value.

I will read the comment through the typed x_order.Shortcomment property. The compiler then checks it, and it follows whatever the entity does underneath. I leave the other arguments alone, because InvoiceNr has to give both DbValue and CurrentValue, and only the field entries offer that. The other files still need a look to confirm that the property returns the current, unsaved value, which is what this call needs before the save. A test should change the invoice number on an order that has a comment and assert that the logged entry carries that comment. A second case should check that a null comment gets through without errors.